The Leviathan code has local variables whose names no longer say what they hold. In the vanilla-moon check, the value returned for a matching moon is called `list`, which makes the check and its log line harder to follow. Rename these variables to say what they hold, with no change in behaviour.

In this per-landing check, `LeviathanMoons.Listed` gets the "Vanilla worm moons" config value and the level's PlanetName, sceneName and name. A null result means the level isn't listed. A non-null result goes into the debug message as the quoted entry that matched. Calling that result `list` suggests a collection, but it is used as a single value that is quoted in the log. So `entry` is the honest name. The same sort of misleading names appear in the dirt setup (`smoke`, `clipped`, `tried`) and in the territory pool code (`inside`, `onGround`), and I'm renaming those in the same pass.

Nothing about behaviour changes here. The null checks, the early returns, setting `VanillaThisLanding` and the log text all stay as they are. I'd rather rename than add a comment explaining the mismatch, because a comment can go stale. No new test is needed beyond checking that it still builds and the existing log output is the same.